If the specific hint is left open and the game goes back to Login, the back key no longer behaves normally. The game still treats the hint as showing, so Escape on Login does not open the settings. The stale hint state also carries into the next level. The back key should work as usual once the hint's scene has ended.

While a SpecificHint is open, it marks StaticUI's isSpecialHintShowing as true. StaticUI is a MonoSingleton, so it probably outlives scene changes. If the hint's scene is torn down while the hint is still active, as happens when the game goes back to Login, nothing clears that flag. The back key handling probably keeps deferring to a hint that no longer exists. The existing test even encodes this: it expects the stale state to be cleared only by Escape in the next level. I think that is the wrong behaviour to pin.

I'll clear the flag from the hint's own OnDestroy, and only when isActive is true. That way a hint that was never open does not overwrite the flag. Resetting the flag in Login or on scene load would also work, but then some other code would have to know about the hint's state. The test should change to match. After returning to Login, the first Escape should show the settings (IsSettingShowing). A second Escape dismisses them. Then reopening level 9 should still let the hint run with its remaining count.